In the Security Center's practice settings for a user, editing the security profile tree, status, DBA flag, security template or disable-on date leaves the save button as it was. The save button should become available as soon as any of these settings changes, so edits can be saved.

Today cmdSavePracticeSettings has no link to the practice-settings controls. Changing a check in tvwSecurityProfile, the optStatus selection, ckDBA, lupSecurityTemplate or dtpDisableOn does not turn it on, so a user can edit the settings and find nothing to click to save them. I plan to add one shared handler that listens to AfterCheck, SelectedIndexChanged, CheckedChanged and the two EditValueChanged events and sets the button's Enabled to True. One handler is simpler than five near-identical ones, and the set of controls stays visible in a single Handles clause.

The main edge case is loading. Filling these controls from the database fires the same events, so the handler must return early while blnLoading is True. Otherwise the button would light up just from selecting a user or practice. I should check that every load path sets blnLoading around its assignments, and probably that the button is disabled again after loading and after a save. A test should confirm that loading a user leaves the button disabled and that each of the five controls enables it once changed.